The game now shows a licence dialog over the main menu on a first start, and the menu only starts once it is accepted. The in-process vehicle and battle-zone tests still boot the Start scene and carry straight on to the menu, so their clicks on Settings, Play and the rest land on a menu that has not started. They should get through the first start the way a player does, by accepting the dialog. The start-up steps and the walking helper should live in one place rather than being copied into each test class, so they cannot drift apart again.

Each test here begins with a private Menu helper. It points PERSISTENT_DATA_PATH at a fresh temporary folder, calls EngineLoop.Reset, starts the "Start" scene and runs five seconds. That was enough while the main menu came up by itself. Now a fresh data folder means a first start, so the licence dialog sits over the menu. Accept closes it a second later and only then starts the menu. Nothing in Menu clicks Accept, so the Settings and Classic clicks in GetInHacksFiresDrivesRamsAndGetsOut, and whatever Land does to reach BattleGround, probably act on the wrong state.

I could add the accept click and a one-second run to this local Menu. But BattleGroundTests carries the same four start-up lines inline in its Land, and the leaderboard test builds its own start too. Patching three copies is how they could drift apart again. So the start step goes on the shared Game class as a static StartHere. It resets into a new folder, can run an optional action before the scene starts, starts "Start", runs five seconds, clicks "accept" and runs one more second. A RunAccepted sibling does the same for the host-process tests. Menu disappears, and each of the three tests here calls Game.StartHere() instead.

WalkTo is the other duplicate. This file's copy allows 20 steps and never advances the engine between drags. The BattleGroundTests copy allows 15 and runs EngineLoop.Run(0.5f) after each stick drag. One shared version has to pick one behaviour. I take the 15-step one that lets half a second pass, because without a run between steps the distance check may see a position the stick has not yet moved. Its yaw is worked out inline with Mathf.Atan2, not through BattleGroundTests' Yaw helper, so Game does not depend on a test class. With the local copies gone, System and System.IO are no longer used here and their usings drop.

There are edge cases. GetInHacksFiresDrivesRamsAndGetsOut walks to GetOutPos within 0.7 and then expects "[btnGetIn]" on the screen. With five fewer tries the walk has less slack, but the half-second runs should make each try count. HackChanceFollowsTheVehicleKindsUpgradeLevel never opens the menu, yet it still needs the reset and the boot that give it Boot.BrakeManager, so StartHere suits it as well. The Land helper here should keep working unchanged once the menu is really up. I still need to check that it makes no assumption about the extra second of run time.

The tests pin this down themselves. After StartHere, the settings clicks must take effect and Land must reach a character. The radio crate, ring and pause checks must hold as before. The vehicle test must stand close enough to show btnGetIn. The hack-chance counts must stay within 1040 to 1280 out of 4000.